The language-selection code in the Android app keeps the language-only locale in a variable named `originalLocale`. The name suggests the locale the app started with, but it is really the locale for the chosen language that drives the .NET thread cultures. Please rename it so the name says what it holds, with no change in behaviour. That way later readers won't misread how `Locale.Default` and the culture are picked.

Right now the method starts the variable at `Locale.Default`. For each known `country` value ("en-us", "en-gb", "pl", "de", "es") it then reassigns it to the language-only locale, such as `Locale.English` or `new Locale("pl")`, and sets `locale` to the full language-plus-region locale. That variable is turned into an Android tag by swapping "_" for "-", passed through `AndroidToDotnetLanguage` to build the `CultureInfo`, and used as the fallback when `locale` is null. The comment above it already says thread cultures come from the language-only locale. So "original" is misleading. It sounds like a saved default that gets restored later, when it actually holds the language part of the user's choice. Only when no case matches does it keep the current default.

I'll rename it to `languageLocale` in every place it appears, and change nothing else. The switch cases, the replace step, the `Locale.Default = locale ?? …` fallback and the thread-culture assignments stay exactly as they are. The variable is local, so nothing outside the method needs changing. No new test is needed. Any existing check that "en-gb" yields the culture parsed from "en", and that `Locale.Default` becomes en_GB, should still pass unchanged.